When a connected client switches its role to CONTROLLER, it starts hosting on its own. Its old connection to the current host stays open. The host should see that client's connection close, so it does not keep a stale peer from a machine that is now trying to host.

Today a client that is set to CONTROLLER goes straight to starting its own host. The comment I plan to keep with the test says the reason this matters: its own host can't take this machine's port. Meanwhile the connection it held to the existing server probably stays open, so the server's connection table keeps the client's entry. The fix belongs in the role-switching path, probably in RoleManager or CustomNetworkManager, which still needs a look. It should disconnect the client first and then start hosting. I prefer closing explicitly before hosting over waiting for a timeout, because a timeout leaves the stale peer around for a while.

The test connects a client and then sets RoleManager.role to CONTROLLER through the client. It reads NetworkServer's private static "conns" dictionary by reflection, because there seems to be no public way to check for that connection id. It then waits until id 1 is gone. It asserts only that the connection closes. It does not check what the new host does after that.